Google Play sign-in is sometimes never tried again. If a run is killed before its quit hook runs, the "SocialLoginTry" value stays at 1 in PlayerPrefs, and every later launch skips sign-in for good. Each launch should try sign-in once, and only once per run.

Today `initialize` checks `PlayerPrefs.GetInt("SocialLoginTry", 0)`. If it is 0, it sets it to 1 and calls `tryLog`. Only `OnApplicationQuit` puts it back to 0. PlayerPrefs persists across launches, so a crash or force-kill leaves the 1 behind and blocks sign-in from then on. The "once per run" guard only needs to outlive scene loads, not the process. So I'm moving it to a static bool, `socialLoginTry`, on `AchievementsLeaderboard`. It resets on its own on every fresh process, and a stale PlayerPrefs entry can't lock sign-in. `OnApplicationQuit` still clears it, which keeps the existing quit behaviour. Statics leak between tests, though, so the shared `GameTest` reset has to clear `socialLoginTry` along with `isLogged`.

For tests, the menu test that seeds old prefs should also set "SocialLoginTry" to 1, the way a killed run leaves it, and check that sign-in still happens. The once-per-run test should assert the static flag instead of the pref. It should check that a second `BuildMenu` still gives exactly one sign-in, and that `Application.Quit` clears the flag.